In GestureHinter, the field that decides whether the hint's alpha tween fades in or out has the vague name `oper`. Its meaning is unclear to anyone reading the code. It should be renamed so the name says what it controls, with no change in behaviour.

Right now `oper` is a private int. It starts at 1, and the show/hide method sets it to 1 when `_isShow` is true and to -1 otherwise. In the update loop, while `isTweeningAlpha` is set, it multiplies `Time.deltaTime` before the result is added to `timeAccumulate`. That makes `timeAccumulate` count up toward `timeAll` when showing and down toward zero when hiding. Once it drops below 0 the tween stops. So the value is really a fade direction, and `oper` hides that. I'm renaming it to `fadeDirection`.

This is purely a rename. The type, the initial value of 1, the ±1 assignments and the arithmetic stay the same. I'm not turning it into a bool or an enum: the multiply-by-sign form is simple, and changing it would go beyond the goal. The field is private, so nothing outside the class can refer to it. I still need to check that every use inside the class is renamed so it compiles. Fading in and out should behave the same as before.